Tests that play through a round of the math game currently have to drive every press and every frame by hand: wait until the answers appear, press the right controller button for each player, then wait for the next question or the round stats. This is repetitive and brittle. Test authors want simple ways to let game time pass, have each player answer (or not), and move on to the next question, so that multi-player round tests stay short and readable.

TestGame runs the real game frame by frame through Advance, and Hold/Release toggle SDL virtual buttons. Hold currently presses a button and then runs two frames. There is nothing that waits for game state, so tests that want to answer questions must loop on frames themselves and know which button maps to which answer. I want helpers that express a round in game terms: let time pass, answer, go to the next question.

Wait will split a duration into steps of at most 100 ms through Advance, so timers in the game see realistic deltas instead of one huge jump. Answer waits until playScreen.areAnswersDisplayed is true, then for each player index presses the button for their choice, advances 100 ms, and releases; -1 means that player doesn't answer. A static AnswerButtons table maps answer positions left to right to X, A, Y, B. NextQuestion records playScreen.questionNumber and waits until it changes or gameStats.isActive turns true, so the last question of a round doesn't hang forever. These fields are read from inside the test class, so I'm making TestGame partial; the access to playScreen's members probably needs a look so it compiles from the test project.

Since Answer now adds its own Advance between press and release, Hold's two frames are more than needed; I'm cutting it to one. Existing tests using Hold should be checked in case they relied on the extra frame. Tests should pin down that a correct answer from each player is scored, that a -1 player stays unanswered, and that NextQuestion ends at the round stats after the final question.